The service app's main control no longer builds against the current ETS SDK and our shared message-box and enum types. It still refers to the old Knx.Ets.Sdk project types and to enum members under their old names. Other parts of the app already use the DranoTra SDK, so this control has to move too. Once it builds again, it must behave as before: the project and its devices come through Init, the status check runs only after the user confirms, the pre-download warnings show for manual updates, and high download priority keeps its extra delay and time buffer.

Right now the control holds its project as a Knx.Ets.Sdk.Project.IProject, takes that type in Init, and builds its list of ETS devices as Knx.Ets.Sdk.Project.IDevice before handing it to m_deviceManager.GetDevicesFromCache. The new data classes around it, such as the add-in data persister, the add-in data manager and the update data manager, are written against DranoTra.Ets.Sdk.Project. So the project object this control passes on and the device list it fills have to be the DranoTra types. I am changing the field, the Init parameter and the list in the device lookup to the fully qualified DranoTra names. I am not adding a namespace import, because keeping the full names makes it clear which SDK each one comes from.

Several members this control relies on now carry different names. MessageBoxResult, which is aliased to the KnxEtsAppLibrary message box type, spells its confirm value Ok, not OK. The download priority enum is now EnumDownloadPriority, and its high member is spelled Hight. I cannot tell why it is spelled that way, but it is the name the enum defines, so I use it exactly. The update type that used to be DownloadOnly is now DownloadAndManualUpdate. All of these are name changes only. The logic around them stays as it is. The status check after the second message box still runs only when result2 is Ok; the comment says result2 stays Cancel when messages are suppressed, so suppressed runs start no check. A high priority still sets args.Delay to 100, and the duration estimate still multiplies the seconds by 1.2.

The pre-download warning logic keeps its order. Both ucPreDownloadInfoView warnings are hidden first, then shown again only for the manual-update type. The downdate warning depends on fIsDowndate, and the commissioning warning depends on the list not being empty. I am updating the summary comment so it names manual update instead of DownloadOnly, which keeps it in line with the enum.

There are two smaller import changes. TimerElapsedEventArgs is probably ambiguous now, because another namespace in scope probably declares a type with the same name. I am adding a using alias that points it at Dratalix.CS.ServiceApp.Timer, so every handler in this file keeps binding to our own timer args, and I am not qualifying each use. The import of Helper.ComparableDevice looks unused in this file, so I am dropping it. I still need to check that nothing here resolves through it before I remove it.

Outside this file, whatever calls Init now has to pass a DranoTra project. GetDevicesFromCache on IDeviceManager needs to take a List of DranoTra IDevice by ref, or the ref argument will not match. Any other place that reads GetSelectedDownloadPriority or GetSelectedUpdateType probably needs the same renames, and the prepare-update view must return the renamed enums. I will search the solution for any leftover Knx.Ets.Sdk references, EnumDLPriority and DownloadOnly.

A build is the first check. Beyond that, tests should pin down the behaviour that sits behind the renames:
- Selecting high priority gives a worker delay of 100 and a duration estimate that is 1.2 times the plain estimate; any other priority gives a delay of 0 and no buffer.
- With the manual-update type and a downdate selected, the downdate warning is visible; with any other type, both warnings stay hidden.
- The status check starts only when the second dialog returns Ok, and never when messages are suppressed.
- The device-count comparison in the lookup still sees the cached DranoTra devices.